The test methods in the Quavevia Grasshopper test class carry prefixes such as Q1_, Q4_Q6_ and Q13_ in front of their descriptive names. These look like numbers from some external checklist. Nothing in the code explains them. They add noise to test runner output, they make two methods look related just because they share Q13_, and they will mislead once that list is gone or renumbered. The test names should describe only the behaviour under test. A related comment in another test project that begins with "Q16:" should lose its label for the same reason.

Every [Fact] method in this class has a prefix before its descriptive part. CreateHatch_SplitsLoopsAndClipsPatternLinesToThem is written Q1_CreateHatch_..., the options round-trip is Q4_Q6_HatchOptions_RoundTripThroughDeconstruct, and both Parameters_ReferenceDocumentObjectsOfTheirClassAndReloadThem and ContextualParameter_PicksByClassFilterAndKeepsItsSettings start with Q13_. The bodies are fine. They add components such as TB_HatchCreate, TB_BlockExplode and TB_IfcTag, set or wire inputs, and assert on outputs. The only problem is the names.

The prefixes probably index some outside list of requirements or questions. A reader of this file cannot look that list up, and it could be renumbered or dropped at any time. Combined forms like Q8_Q9_ or Q10_Q11_ suggest one test covers two items, and the shared Q13_ suggests grouping. Neither tells a maintainer anything the rest of the name does not already say. In test explorer output the numbers also sort tests lexically, so Q10 lands before Q2, which is arbitrary and confusing.

I could keep a mapping in comments or in xUnit traits instead of deleting it. That would keep the numbers alive without anything that consumes them. The descriptive part of each name already covers the intent, so I will drop the prefix and keep each remaining name exactly as it is. That keeps the change mechanical and easy to review. I will not reword any name, because that would mix two changes together.

Some edge cases need a check. After stripping, two methods must not collide. The two Q13_ tests become Parameters_... and ContextualParameter_..., which differ, and I need to confirm the other stripped names are unique within the class. The obsolete-component tests keep their Obsolete wording (ObsoleteCreateHatch_..., ObsoleteHatchOptions_CarryTheColour), because that wording describes real behaviour and is not a label. I should also search the solution for any reference to the old names. Likely places are a filter in a build script, a skip list, or a doc comment. xUnit finds tests by attribute, so nothing in the framework depends on the names. Any CI filter or saved playlist that uses the old names would silently match nothing afterwards, so that search matters.

The same labelling shows up in the Lands Grasshopper tests. A comment above ShowAdvancedOptionsIsSavedWithTheDefinition begins "Q16:". I will remove that label and leave the sentence, so it reads "The menu's "Show advanced options" flag is saved with the definition and read back." I should also grep both test projects for any other "Q" number pattern in method names or comments. That way the cleanup is complete and no stray number is left to point at a list nobody can find.

No new test is needed, because behaviour does not change. The check is that the suite compiles, that the test count stays the same before and after, and that every renamed test still passes. The same count guards against a method being accidentally dropped or duplicated during the rename. Running with a name filter on one renamed test, such as BakeComponents_AddTheirOutputsToTheDocument, confirms that discovery picks up the new name.